When an EAN code is inserted through InstGencodMagic with an empty no_code, and that code already exists for the same critmod and size, the caller does not get back the existing code's number. The call should report the existing no_code, so that callers can reference the existing record instead of losing track of it.

In the replication insert routine, after the reader is closed, ControlList holds the rows matching the incoming code. When the list is empty, the routine goes on to _InsertToUpdate and a number is produced. When a match already exists, nothing seems to set the returned value, so the NoReturns entry for "code" stays empty and the caller cannot tell which row it hit. My fix is to set NR.Value right after the reader closes, taking No_Code from the first ControlList entry whose No_CritMod and No_LibTaille equal the requested ones. I match on both fields because the same EAN could probably exist under a different critmod or size. If no entry matches, the null-conditional sets NR.Value to null. I still need to check whether the insert path overwrites NR.Value later, since that would keep the new-record case correct.

The test pins the behaviour down. It inserts ean+"1" with an explicit no. Then it runs InstGencodMagic again with no_code empty and the same code, critmod and taille, and asserts that ReturnNoReturn("code").Value equals no. The existing check on generated codes covers the plain insert path.